Starting a new game with Ctrl+N while a move is still being played breaks the game. If it is pressed during the PC's turn, for example while "Tocca al PC" is spoken, the old turn keeps running against the new deal: the PC can play a card of the new game and the table is no longer the fresh one. The hand's cards also become clickable while the new game is dealt, even though they still show unplayed cards of the old game. A digit or a hand readout at the wrong moment can pick or expose a capture option. New games should start cleanly whenever they are asked for. The sound clip playback should also release its resources.

Today newGame cancels speech, flushes queued keys, plays "Nuovo gioco" and then sets state to START and input to GO right away. That is only correct when mainLoop is idle. A key can be read while the PC's turn speaks, probably because speech pumps messages. In that case mainLoop is in the middle of a step, and the step carries on with the state changed under it. That is how the PC ends up playing into the new deal. Blocking Ctrl+N while a move runs would lose the user's request. Acting at once is what causes the corruption. So I defer it instead. A giocoInCorso flag is set when mainLoop starts and cleared when it ends. newGame then only records nuovoGiocoChiesto and returns. mainLoop checks that request at the top of each iteration, resets state and input there, and keeps looping while the request is pending, even if input has reached WAIT.

confermaPresa also plays a move: it hides the capture display and proceeds from the player's choice. So it sets giocoInCorso at its start too, before anything that can speak. I still need to confirm that every path out of confermaPresa ends in mainLoop, so the flag is cleared. Otherwise a later Ctrl+N would wait forever.

The start-of-game routine calls allowUserInput(true) right after avviaGrafica. That enables the hand's picture boxes, which may still hold the old game's unplayed cards, during the whole deal and its announcements. I only set userInputAllowed there, so keys work but the boxes stay disabled until GioInput1 enables them. The end-of-speech path has a similar leak. When speech could be stopped, it re-enabled the hand unconditionally, which undid what GioInput2 set up for a pending capture choice. It now enables the hand only when state is not WAITFORPLAYER2, and still lets keys in.

The digit handler treats any state other than WAITFORPLAYER1 as a capture choice. A digit pressed during the new game's "Le tue carte" readout could therefore take an option from stale data. I restrict that branch to WAITFORPLAYER2, so digits do nothing in other states. Separately, the clip player never disposed its SoundPlayer or stream. I dispose both after the sleep.

Tests should pin these down. First, Ctrl+N injected when "Tocca al PC" is spoken must leave no PC card marked as played, four cards on the table, and state WAITFORPLAYER1. Second, gioPb02 must be disabled at "partita numero 1". Third, Ctrl+G in WAITFORPLAYER2 must leave gioPb02 disabled. Fourth, a digit sent during the new game's hand readout must produce no "Tu prendi" and leave indicemzGio at 0.